The change-stream tests share a polling helper named ListEvicted, which waits for a cache key to disappear. Its default key is the Product list entry, but the Address test passes entity GetById keys to it, so the name now misstates what it checks. That test also fetches DynamicRepositoryFactory from the service provider several times and wraps long calls across lines. I want the helper's name to fit its general purpose and the Address test to read more directly, with no change in what any test asserts or in its timeouts.

The helper ListEvicted takes an IMemoryCache, a millisecond budget and a key that defaults to "Product:List:{ }". It loops in 50 ms steps until the budget runs out and reports whether the key is gone. The first two tests call it with the default to check that the Product list entry is evicted, or not evicted, after a rename made through the Bson repository. The Address test calls it with "Address:GetById:{id}" keys, which are entity entries, not list entries. The name only fits the default case, and anyone reading the Address test would wonder why a list check is being used for a GetById key.

I'm renaming it to Evicted rather than adding a second helper for entity keys. The body is already fully general: the key is a parameter and nothing in the loop is specific to lists. A second helper would just duplicate the polling loop. I'm keeping the default key, since the Product tests depend on it and spelling it out at every call site adds noise. The comment above the helper, about the listener removing the entity entry and then the type's list entries, still holds, so it stays as it is.

In the Address test I'm resolving DynamicRepositoryFactory once into a local named factory. The test currently asks the same scoped provider for it on each use. The addresses local for IRepository<Address> is used only for the single insert, so I'm inlining that lookup. The two long calls, CreateBsonRepositoryFor<Address>().UpdateAsync and CreateBsonRepository(collection).InsertAsync, each fit on one line after that. Since the factory and the repository come from the same scope as before, the behavior should be the same. The foreach over "addresses" and "address" still seeds a fake GetById entry and expects it to be evicted.

Every call site of the helper needs updating: the two in the start/stop test, the one in the disabled-streams test, and the two in the Address test. If any other test in the project calls it, I'll need to check that as well. No assertion changes, and neither do the 5000 ms and 1000 ms budgets. The check is that the tests compile and pass exactly as before, so this stays a pure readability change.